The NPC fleet AI selects ships for gathering, hunting and combat with a condition of the form "has engines and is alive and has Status 1 and stands still, or has Status 100". Because && binds tighter than ||, any ship with Status 100 passes, even with no engines or no hit points left. Dead or engineless ships get counted into group sizes and handed orders. Only living ships with engines should qualify. Status 1 ships must also stand still, while Status 100 ships may be moving. Every AI routine that uses this selection should apply the same rule.

Right now each of these selection tests reads as (Engines > 0 && Live > 0 && Status == 1 && StandStill(NPCNr, p)) || Status == 100. The comments next to some of them say outright that a Status 100 ship qualifies "regardless" of engines or life. In this file, the first loop is already wrapped in nested if statements on p1.Engines and p1.Live, so the inner || only decides between the two status cases there. The later loops that count gathering and then dispatch ships by p1.Typ have no such guard, and the loop that also checks pt1.Engines from the PeonTyp table has none either. So the same ship can count in one place and not in another.

The fix is to group the status alternatives: Engines > 0 && Live > 0 && (Status == 1 && StandStill(...) || Status == 100), keeping pt1.Engines > 0 in front where it already appears. I could have rewritten each loop as nested ifs like the first one, but that changes the shape of much more code. Putting parentheses on the existing expression is the smallest change and reads the same everywhere. The first loop keeps its nested form, and only its comment needs rewording, since it now claims the outer checks apply only to the loop. The comments that describe the old precedence behaviour become wrong and have to be rewritten to say that living Status 100 ships with engines qualify even while they move.

Consistency matters. Each counting loop sets a number such as gathering, justCombat or ctrUnassigned, and a second loop then places ships. Some comments say the grid size depends on both loops using the same test, so every pair has to change together. The same pattern sits in many other AI routines, some written with different bracketing, and all of them need the same correction. I should still search the project for any further copies of "Status == 100" conditions.

Edge cases for tests: a Status 100 ship with Engines 0, one with Live 0, and one whose PeonTyp has Engines 0 must now be excluded from both the count and the dispatch. A moving Status 100 ship that is alive and has engines must still be included. A Status 1 ship must be included only when StandStill returns true. A test should also check that the count from the first pass equals the number of ships handled in the second pass.